The colour picker form keeps its own copy of the colour-editing logic. Typed RGB values, typed HSV values and drags on the bars each take a different route through the native colour state, and the sibling pickers (the dialog-hosted control and the RGB-only picker) repeat the same logic their own way. This makes it easy for the pickers to drift apart, for example in which boxes get refreshed after an edit. I want every picker to create, edit and free the native colour state the same way, so a typed value or a bar drag behaves identically in all of them.

Today this form builds its native state with CColorPickerNative.Create and frees it with CColorPickerNative.Destroy in Dispose. It makes its bars and swatches through LanmeZo.ColorBars and turns a float triple into a Color with CColorPickerNative.ToColor. Edits take three separate paths. RGBChanged calls SetRGB with the box value over 255, then refreshes only the HSV boxes. HSVChanged calls SetHSV, passing hue as is and dividing saturation and value by 100, then refreshes only the RGB boxes. Bar_MouseMove splits on m_Type: RGB bars write through MouseIn into GetRGB and then call UpdateHSV, and the other bars write into GetHSV and convert back with HSVToRGB. The sibling forms have their own variants of these.

The problem is not one wrong line. The rule "set one component, then bring the other model into line" is spread across all of these places and written differently in each. Module1 already provides the colour-picker helpers for creating, placing and editing, so I route everything through them: ColorPickerNativeCreate over a Module1.@new allocation, Module1.delete on dispose, ColorPickerBar and ColorPickerPart for the controls, ColorOf for the swatch colour, and ColorPickerEdit for every change. The same switch goes into the other LanmeZo pickers and the dialog control, so they end up sharing one path and stop keeping their own wrappers.

I collapse RGBChanged and HSVChanged into a single Edit(index, value) with indices 0 to 2 for RGB and 3 to 5 for HSV. The ValueChanged handlers keep doing the unit scaling: divide by 255 for RGB, leave hue as is, divide saturation and value by 100. Edit always refreshes both the RGB and HSV boxes, not just the opposite model. That costs almost nothing, and it matters because a bar drag now goes through the same function and has to refresh both. I considered keeping the two-way split and only swapping the calls inside it, but then bar drags would still need their own branch, and the whole point is a single entry point.

Bar_MouseMove sets i to 0 for m_Type 0 and to 3 otherwise. It lets MouseIn write at GetRGB() + i, then calls Edit(i, GetRGB()[i]). This relies on the native buffer holding the HSV triple right after RGB, so I still need to check that in the native layout. For an HSV bar other than hue, MouseIn writes saturation or value, but Edit is handed index 3 with the current hue. That only works if ColorPickerEdit recomputes RGB from the whole HSV triple, which I believe it probably does, but I still need to confirm it.

There are edge cases. Bar drags now go through Edit's m_Ignore check, which they skipped before, so a drag while m_Ignore is set will write into the buffer without updating the controls. I should check that m_Ignore is never left set outside SetColor(float*). Dispose still nulls m_pNative after freeing it, and it still calls base.Dispose in the finally block. The old swatch in SetColor(float*) now gets its colour from ColorOf, and the rest of that method is unchanged.

A test should cover four things. Typing a hue updates the RGB boxes and the new swatch. Typing a red value updates the HSV boxes. Dragging the saturation and value bars changes RGB the same way typing those components would. Disposing the form frees the native state once and leaves the pointer null.